The test helper that clicks a UI button calls its onClick no matter what. It fires even when the button is hidden or not interactable, which a real player could never do. Tests can therefore pass by clicking things the player cannot reach. A click should fail loudly in that case. The game-start helper should also page through the tutorial the way a player does before closing it.

Right now Click just invokes button.onClick, so any Button can be "clicked" whatever its state. The doc comment says it acts as the EventSystem does for a click, but the EventSystem only delivers clicks to a shown, interactable button. I'll make Click check gameObject.activeInHierarchy and interactable first. If either is false, it throws an InvalidOperationException that names the button, so a bad test stops at the exact spot. I use activeInHierarchy rather than activeSelf because a button under a hidden parent is hidden too.

This stricter check breaks callers that relied on the old behaviour. The match-start helper clicks tutorial.closeBtn straight away, but the close button is probably only shown on the last tutorial page. So I'll keep clicking tutorial.nextBtn until closeBtn is active in the hierarchy, then close. If nextBtn ever stops being clickable before that, Click throws instead of looping forever. The early return when no tutorial is found stays.

Tests elsewhere need the same fixes. Building menu buttons need the building clicked first to open its menu. Tests that clicked locked chapter buttons should assert they are not interactable instead. Commander selection needs the right race tab clicked first. A test should pin down that a hidden or non-interactable button throws.